The slider field attribute repeats all of the number field attribute's options and its logic for reading a NumberInputContext or plain float. The only difference is that it shows a slider. That duplication lets the two drift apart. Slider attributes should behave exactly like number attributes apart from the widget they build.

Today SolvarenNumberFieldAttribute.CreateUIForField gets the input context and listener through GetInputContext and registers the listener with the host. It then instantiates a NumberField under container.Root and sets its context, all in one method. The slider attribute copies the same fields: Header, Label, Postfix, DecimalsCount, MinValue, MaxValue and AllowPreview. It also copies the same float-or-context switch and differs only in instantiating SliderField. I want the slider to inherit from the number attribute. To allow that, I'm moving only the widget construction into a protected virtual CreateField(Transform root, NumberInputContext context), which needs UnityEngine for Transform.

I'm not overriding the whole of CreateUIForField, because that would copy the context and listener logic again. With this split, the slider override only instantiates SliderField. GetInputContext stays private, because the override takes a ready-made context. Tests should check two things: a plain float field still gets its value written back through the listener when shown as a slider, and a null field still throws a NullReferenceException.